The print options dialog in SELTEZA.Paineis still uses the designer's default control names, radioButton1, radioButton2 and radioButton3, and matching handlers such as radioButton1_Click. Anyone reading the form or its code-behind has to check each control's text or position to learn which one is the simple destination list, which is the full list with all texts, and which also prints indicators. Please give these three options names that say what they select. The dialog must look and behave exactly as it does now, including its translated labels and the same default choice.

The PrintOptions form has three radio buttons. The first is "Lista de destinos", which starts checked. The second is "Lista de destinos com todos os textos". The third is "Lista de destinos com todos os textos e indicadores". Each button's Click handler in the code-behind sets the FullList and PrintBitmaps flags. radioButton1_Click clears both. radioButton2_Click sets FullList and clears PrintBitmaps. radioButton3_Click sets both. The behaviour is fine, but the names carry none of this meaning. SetLanguage also assigns PRINT_OPTIONS_SIMPLE_LIST, PRINT_OPTIONS_FULL_LIST and PRINT_OPTIONS_FULL_LIST_BMP to controls whose names give no link to those keys.

I'll name the controls after the language keys they already use: rbSimpleList, rbFullList and rbFullListBitmaps. The "rb" prefix marks them as radio buttons next to Print, Preview and Cancel. The suffixes follow the key names, so the mapping in SetLanguage reads plainly. The handlers follow the designer convention of control name plus event: rbSimpleList_Click, rbFullList_Click and rbFullListBitmaps_Click. I could give the handlers names that describe their effect, or fold them into one handler that checks the sender. Either would change more than this task asks for, and keeping one handler per button keeps the logic exactly as it is.

In the designer file the rename has to be complete. That means the field declarations, the constructor calls, every property assignment, the Name string, the event wiring and the Controls.Add calls. The Name property matters because the designer uses it to match the generated code to the field. I'll leave Location, Size, TabIndex, TabStop, Checked, Text and the order of controls in Controls.Add alone. The third button keeps TabIndex 4, and the first keeps Checked = true, so the default stays the simple list. The Text values in the designer stay as they are, since SetLanguage overwrites them at runtime anyway.

In the code-behind, SetLanguage and the three handler definitions must use the new names so the event wiring still resolves. The handler bodies stay as they are. Other places in the project might refer to these controls, for example a .resx file with per-control entries or another form that reads the radio buttons directly rather than FullList and PrintBitmaps. The fields are private, so outside references are unlikely, but I still need to search the solution for the old names before calling this done.

One edge case: if the form's resource file holds localized properties keyed by control name, the old names would linger there and be silently ignored. Checking for a .resx and renaming any such keys keeps the designer consistent. I also want to reopen the form in the designer afterwards. That confirms it loads cleanly and does not regenerate anything unexpected.

The compiler checks most of this, because any missed reference fails to build. A test should still confirm that behaviour is unchanged. Opening the dialog with no clicks should leave the simple list checked and both FullList and PrintBitmaps false. Clicking the second option should give FullList true and PrintBitmaps false. Clicking the third should give both true, and clicking the first again should clear both. After SetLanguage runs, each button's label should be the text for its matching PRINT_OPTIONS key.